The function lookup behind the advanced text boxes (clsFunction.GetDetails) calls clsCommonFunctions.GetDetail by its bare class name. That name probably resolves ambiguously or to the wrong class. The lookup should build and reliably use the shared DBStructure helper, so function codes and descriptions still resolve correctly.

Today clsFunction.GetDetails passes the call straight to clsCommonFunctions.GetDetail. It passes the "Function" table, the "Code" and "Description" columns, False, and empty strings for the filter arguments. The class name is unqualified, so it depends on whatever clsCommonFunctions is in scope. Other classes in the project are gaining their own iGetDetails implementations right now. I suspect this bare reference is ambiguous, or that it could bind to a different clsCommonFunctions. I still need to check the imports and namespaces to confirm which one it resolves to.

The smallest fix is to qualify the call as DBStructure.clsCommonFunctions.GetDetail. I could add an Imports alias or rename a class, but either would touch other files and callers. I could also write inline SQL, as the order classes do. The Function table fits the generic helper, though, so I keep that path. The arguments and error handling stay the same. A test should confirm the project compiles. It should also confirm that lookups by ID, Code and Description return the same ID, code and description as before, and that a failed lookup still returns False.